Callers that walk a syntax path can only ask for its property in a form that must produce an identifier. Some paths have no property step, and callers need to check for one without failing. The field-to-path translation also has to match the current name of the syntax's field case.

FindProperty returns a plain Identifier, so it cannot say "there is none". A caller holding a path that may lack a Property step has to either guarantee one exists or deal with a failure. I want an option-returning lookup next to it that goes through the FSharpList<Step> in order and returns the Item of the first Step.Property. If no step matches, including for an empty path, it returns ValueNone. A struct FSharpValueOption keeps this cheap, and returning the first match fits "the first Property step of the path". I leave FindProperty alone for callers that expect a property. Later it could probably be written on top of the new lookup, but that still needs a look.

Separately, the field translator pattern-matches on Vallavan.Syntax.Field.Field. The syntax union case now appears to be called _Field, so the type test and its comment both need the new name. The logic stays the same: that case pushes Step.NewTableField with a.Item.Item1.Item3, and any other field shape leaves the path untouched. Tests should cover an empty path giving ValueNone, a path with only TableField steps giving ValueNone, and a path with two Property steps giving the first.